In Theme.GetByPatientId, the local variable that is built and returned is called just "o". That makes the method harder to read and out of step with clearer naming elsewhere. It should get a descriptive name. Behaviour must stay exactly the same, including the -1 default and the last-row-wins result.

GetByPatientId creates a Theme named "o" and sets CurrentTheme to -1. It then runs a SELECT on THEME filtered by PATIENT_ID. For each row read, it copies ID, PATIENT_ID and CURRENT_THEME into that object, so the last row read wins. Any exception goes to Util.Error, and the object is still returned. The only problem is the one-letter name, which says nothing about what the object holds. I rename it to "theme", which matches the return type and the domain. I leave the query string, the cast to long, the loop semantics and the error handling untouched, because this is meant to be a pure rename.

The variable is local, so nothing else in the project needs to change. It is a plain identifier rename with no overloads involved, and the only reflection reads the method's name, so callers are unaffected. Existing tests should still hold: a patient with no row, or a failed query, yields CurrentTheme -1 with Id and PatientId 0, and several matching rows yield the values of the last row read.